The conditional time-of-day value is being renamed to night ventilation, which is what it actually stands for in the building simulation data. This code still uses the old name, so it no longer builds. It should keep storing the same flow rates and reading the same numeric code under the new name.

Today the switch that stores mechanical flow rates sends TimeOfDayType.Conditional to SupplyFlowRateMechanicalVentilationConditional and ExhaustFlowRateMechanicalVentilationConditional. The reverse mapping from the numeric code turns 3 into Conditional, turns 2 into Night, and throws InvalidOperationException with Exception_ValueNotHandledFormat for anything unhandled. Since the enum member is being renamed, I follow the new name, NightVentilation, in both places and change nothing else. I don't keep an alias for the old member. Two names for one value would invite mixing them, and the other callers move to the new name anyway. I also leave the ...Conditional data properties as they are. Renaming them would widen the change, and they may be persisted or bound elsewhere, which I'd check first.

One thing needs a look before I finish. In the exporter, NightVentilation now maps to 2 and Night to 3, while this reader maps 3 to NightVentilation and 2 to Night. I need to confirm which numbering the IBDF codes really use so the two directions agree. A test should pin the code-to-enum mapping for 1, 2 and 3, check that an unknown value still throws, and check that NightVentilation flow rates land in the Conditional properties.